The center-handoff check no longer compiles or behaves correctly now that speech state is tracked as a Speech.SpeechInputState value. A worldCoord is also a WorldCoordinate, not a Vector3. Handoffs should wait until the microphone is ready, and positions should keep their proper type.

The handoff loop bails out while handoff can't be handled, while requests are pending, or while speech isn't stopped. It checks speech through SpeechState.IsStopped(). Speech state is now compared against Speech.SpeechInputState elsewhere. The ATIS check uses State != Speech.SpeechInputState.MicReady, and the toolbar treats MicReady as the idle state. I'll make this early return match and block whenever State isn't MicReady. I won't keep a separate helper, because the other callers compare the enum directly. The loop also stores aircraft.WorldPosition.worldCoord in a Vector3. That is really a WorldCoordinate, so I'll declare it that way and pass it to OnReturnCenterByCoord.Invoke unchanged.

Other call sites are updated alongside, with explicit Invoke calls and extra constructor arguments. Any remaining IsStopped or SpeechStateEnum uses still need a look. A test should pin down that no handoff happens while the state is anything but MicReady. It should also check that the nextCenter null-or-same check still suppresses handoff.